The proto converter code is hard to read. Loops over typed-message lists and the single `extra` payload carry casts that add nothing, and helper variables have meaningless numbered names. Reviewers have to stop and check whether each cast hides a conversion. I want these converters cleaned up so they read plainly. Decoding, the "parse data error" failures and what ends up on target objects must not change, since game-object conversion depends on this code.

In this file, three places unpack a `GameObjectTypedMessage` and hand it to `ProtobufUtilsNet.parseFrom`: the `xparams` loop, the `items` loop and the `extra` branch. Each one casts `__iter.Current` or `source.extra` to `GameObjectTypedMessage` and casts `message_type_id` to `int`. The enumerators are `List<GameObjectTypedMessage>.Enumerator`, so `Current` already has the right type. `extra` is probably typed the same way. `message_type_id` is probably already an `int`, or at least converts to one implicitly. If so, none of these casts changes a value. They only make a reader wonder whether narrowing or a runtime type check is happening.

I will drop those casts and leave everything else alone. That includes the `is GameObjectTypedMessage` guard on `extra`, which is harmless with the null check, the null-result check, and the `IOException("parse data error")` throw. I considered restructuring the loops into `foreach`, but that goes beyond a readability pass. The explicit enumerator pattern is used for both typed-message loops in this file. The related converter files get the same treatment: names like `arrayList53` and `value0` become names that describe the field, and `item_0` becomes `item`. The empty-list branches for `followPetEquimentIds`, `equipmentIds` and `titleIds` assign `new List<int>()` directly. Copy semantics stay as they are.

The compiler is the first check. If `message_type_id` or `extra` is not the type I expect, removing a cast fails to build rather than changing behaviour. A test should confirm that `xparams`, `items` and `extra` still decode into the same objects. It should also confirm that an undecodable payload still throws "parse data error" for `extra`, with index, count, itemId, bindType and uniqueId already written and expireAt not yet written.